Parsing of files in this chunk format fails or misreads data. Several chunk type IDs in the ChunkId enum do not match the values the files actually carry: array properties, channel info, scaled and fitted float series, and the ALROLIA spectrum begin/end tags. The enum needs to use the correct on-disk numbers so these chunks are recognised and decoded as the right kind.

Right now ChunkId gives array_props and array_props_end 24 and 25, ChannelInfoStart and ChannelInfoEnd 30 and 31, ScaledSeries 42, FittedFloatSeries 52, and the ALROLIA spectrum tags 100 and 101. Against the files, these are probably wrong. The scaled and fitted float IDs look swapped, so one kind of series gets decoded with the other's layout. Array props really sit at 30/31, and channel info moves to 34/35. The spectrum tags use 36/37. I correct the numbers in the enum rather than remapping at each read site, so every reader shares one source of truth.

This leaves shared values. ChannelInfoStart equals Header at 34, and the ALROLIA begin/end tags equal NestedRecordStart/End at 36/37. C# allows duplicate enum values, but any switch with separate case labels for both names will not compile. Such code has to tell them apart by context instead. I still need to check every switch and comparison on ChunkId, and any ToString or logging, which will print only one name for a shared value. Tests should feed in chunks with each corrected ID and check they are read as the right kind, especially the scaled and fitted float swap. They should also check that 34 and 36 resolve correctly in each context where they can appear.